The permissions screen, and many other screens in the client, get their user-facing text (prompts, confirmations, tips and error messages) from the localization service under its current name, GarnoViaLanguageService. That service is being moved to the name IsFitLanguageService, which screens are expected to call from now on. Every lookup in the permissions screen should go through the new name, with the same keys and the same behaviour as today. Nothing the user sees should change: same text, same prompts, same order of validation. This keeps the client consistent and buildable.

Every piece of localized text in this Permissions class is fetched with a static GetString call on GarnoViaLanguageService, passing a key such as LNG_CustomKey2338 through LNG_CustomKey2351. The lookups are spread over the class. One is in the field initializer for permissionInputTipName. The others are in the tip shown when the user tries to add under a Button or Custom permission, the "nothing selected" tip and the delete confirmation, the delete and save error boxes, the save confirmation, the validation tips for name, code, dllName, className and duplicate name, and the server error message that appends sendError.ErrMessage.

The need comes from outside this file. Localization lookups now go through IsFitLanguageService, and other controls are moving to the same call: the device tree control, the company control, the video profile window and the server restart window all swap GarnoViaLanguageService.GetString for IsFitLanguageService.GetString with unchanged keys. If this class stays on the old name it becomes the odd one out, and it will probably stop compiling once the old entry point is gone. So every call here has to follow.

I am keeping this to a one-for-one rename of the receiver. I am not wrapping the lookup in a local helper or caching the strings in fields. The other files use the direct static call, and matching that keeps the whole change easy to review. Each key string stays exactly as it is, so the resource tables need no edits. I am also not touching the surrounding logic. The Button/Custom type check, the order of the checks in the validation method, the Yes test on MsgBox.Question, the focus calls and the try/catch around the delete and save calls all stay as they are.

There is one case worth thinking through. permissionInputTipName is resolved in a field initializer, which runs before the Permissions constructor body. The validation method compares the trimmed name against this value, treating a name equal to the hint text the same as an empty one. That comparison only works if the new service returns the same text for LNG_CustomKey2338 as the hint the input box actually shows. If the hint is set elsewhere through the old service, or the two services disagree on the current language at construction time, the check could quietly stop matching. I need to check where the hint itself is assigned, and confirm that IsFitLanguageService is initialized before this control is constructed.

Beyond this file, any XAML bindings, converters or markup extensions that reference the old service by name probably need the same treatment. I need to search the solution for every remaining GarnoViaLanguageService reference, so nothing is left half-migrated. I also need to check that the namespace holding IsFitLanguageService is already imported here. The class already uses GarnoViaDomain elsewhere, but I have not confirmed where the new type lives.

For tests, the key behaviour to pin down is that each key still resolves to the same non-empty text through the new service. The tip-name check should also still reject a name equal to the LNG_CustomKey2338 text. A focused test can build the validation input with that name and expect validation to fail, and a second one can do the same with a whitespace-only name. Beyond that, a project-wide build with the old name gone is the most direct proof that the migration is complete.